The instant-hit weapon's raycast builds its layer mask from bare numbers (14, 15, 13 and 8). A reader has to rely on a comment to learn which layers are meant, and the code silently breaks if the project's layer numbering ever changes. The class also has some needless verbosity, such as an if/return-true/return-false in IsAiming and the fully qualified System.String.Empty. This cleanup should make the layers readable by name and tidy those spots without changing which objects a shot can hit or how the weapon behaves.

In the shot logic, the mask starts as (1 << 14) | (1 << 15). Bit 13 is added when enemyDamage is above zero, and bit 8 is added when playerDamage is above zero. The only explanation of what these numbers mean is a comment that names them by number. I want each shift to use a named layer from Globals: chest, obstacle, enemy and player. The comment can then describe the same rule in words: chests and obstacles are always hit, and enemies or the player are added only when they can take damage. This is only a rename. Globals.LAYER_CHEST, LAYER_OBSTACLE, LAYER_ENEMY and LAYER_PLAYER must resolve to 14, 15, 13 and 8 exactly. I still need to check that mapping against where those constants are defined. If any of them differs, the ray would quietly start missing or hitting different colliders.

While I'm in the file, IsAiming can return the expression delay > 0 || lifetime > 0 directly. The result for every input stays the same. The three comparisons of WeaponHitSound against System.String.Empty can use the string keyword. Those branches still play the sound only when the name is non-empty, and null still counts as non-empty, so that behaviour does not change either. I'm leaving the duplicated sound-playing blocks in the enemy, player and other branches alone, because merging them is a separate change.

A test should build the mask for all four combinations of enemyDamage and playerDamage being zero or positive. It should assert the same integer values the numeric shifts produced. It should also check that IsAiming is true exactly when either timer is positive. That covers the case where both are zero and the cases where only one is positive.